Two report tests repeat the same setup word for word. Each one creates a StandardForm, clears its private PartList by reflection, and assigns a 200×100 SinglePicture before adding parts. This copied setup makes the tests harder to read and easy to let drift apart. The tests should share one common starting form, and what they check should stay exactly as it is.

ReportOfOnePictureListsItsResultNamesAndValues and EachViewWithAPictureGetsItsOwnPage both open with the same three steps. They construct a StandardForm, reach into its PartList field through reflection with the Any binding flags and clear it, and then give it a new 200×100 Bitmap as SinglePicture. Only after that do they diverge. The second test adds a NorthPicture, and each calls AddPart with its own views and names. I want that shared prelude in one private static factory next to the existing AddPart and WriteReport helpers, so that each test body shows only what makes it different.

The factory returns the form it builds, and each test still wraps it in a using block, so disposal does not change. The only difference is that the form is created inside the helper and not in the using statement itself. The reflection call and the bitmap size move over unchanged, and the second test keeps its own NorthPicture assignment after the shared setup. No assertions change. Other tests in the file that still set up forms by hand may be worth moving to this helper too, but that needs a look first. The two existing tests should pass unchanged, and that alone shows the refactor kept their behaviour.